The method that checks the Ethernet IP address field is called VerifyEthernetIpMask. That name suggests it checks the subnet mask, which already has its own check, so readers confuse the two. The method should carry a name that says it verifies the IP address, with no change in behaviour.

Two checks run one after the other after the Explicit bindings. The first clears m_ethernetErrorText, reads the selected EthernetIpModeEnum from comboBoxIpMode, and from there probably validates the address text. The second, VerifyEthernetSubnetMask, checks the mask. The first one is named VerifyEthernetIpMask, so beside the subnet check it reads as a second mask check. That is misleading, all the more because the comment above the calls explains that the clearing check must run before the mask check. I rename it to VerifyEthernetIpAddress and keep the body unchanged.

The order of the calls stays the same, so the comment about the error text still holds. Renaming is better than adding a comment about the old name, because a comment can drift while a name is read at every call site. The method is private, so the only caller to update is the call site here, and the compiler will flag any I miss. No other file changes, but I will still search the project for the old name, in case it appears in documentation or strings. No behaviour changes, so there is no new test to write. Existing validation behaviour should simply keep passing.